The EVDEREL helper library is no longer nested under the JalnoRen root namespace, and NortaNix is moving the same way. The wizard base form still refers to JalnoRen.EVDEREL. It needs to point at the library's current namespace so the project builds again.

In frmSuWizardBaseFunction, the file imports JalnoRen.EVDEREL. The section-key lookup also calls the fully qualified JalnoRen.EVDEREL.EVDERELNumbers.IntegerValue on the WizardSectionKey cell text. Now that EVDEREL sits at the top level, both the import and the qualified call point at a namespace that probably no longer exists. I could drop the qualifier and rely on the import alone. I'd rather keep the EVDEREL.EVDERELNumbers form, though, since that matches how the other forms are being rewritten, where every helper is called through its class: EVDERELMisc, EVDERELStrings, EVDERELData.

The NortaNix import here is already unqualified, so it stays as it is. Other files still need a look for leftover JalnoRen.EVDEREL or JalnoRen.NortaNix references, and for bare EVDEREL.X calls that skip the class name. The real check is that the solution compiles. Beyond that, a wizard detail field should still produce a section key of zero, the same value it produces today.